For players with very large balances, the lobby coin counter does not count up correctly when free coins are claimed. Small steps get lost, so the counter stops short of the real balance and can show a wrong figure. The counter should rise smoothly and finish on the exact balance, whatever its size.

The coin box animates its count in floats: m_GoldNum, m_newGoldNum, m_ChangeGoldNum and m_ChangeingGold. Each frame it adds Time.deltaTime * m_GoldChangeSpeed and truncates to int. A float cannot hold every whole number above 16,777,216, so once the balance is in the hundreds of millions, per-frame increments are rounded away or land on the wrong value. The int cast also cannot hold very large balances. My fix is to store these values as double and truncate to long. I keep the speed as float and cast the change amount to float only when passing it to ChangeGoldSpeedByValue, because a small loss of precision does not matter for choosing a speed. The clamping on overshoot in both directions still sets the final value.

The test helper Lobby needs a starting-gold parameter, set on play.Server.StartGold before GuestToLobby. The free-coins test should start at 300,000,001 gold. After collecting, the label must read exactly "300,001,201" and the gold must equal StartGold + 1200. That pins down the last coin, which a float would lose.